The clock-selection combos (the feature source combo and the clock pin combo) are wired up through a call with the opaque name XR. Every other editor here uses Bind. The combos should bind through Bind as well, so the wiring reads consistently and is easier to maintain.

In the feature control's constructor, Always_Enabled_Checkbox and Apr_Spin_Edit are bound to design.Config with Bind. Feature_Source_Combo_Edit is bound to the design with XR, and so is Clock_Pin in the clock-name Bind helper. The arguments are the same shape in each case: a source object and a property name. Only the method name differs. XR is unclear and breaks the pattern, so I want these combos on Bind too. I'd rather not add a Bind wrapper that forwards to XR, because that would leave two names for one operation. The combo's method itself probably needs renaming, and every caller needs updating. I still need to search the project for remaining XR calls on combo types.

Alongside this, the combo class gets a Label_Text property. It maps the text the markup gives the combo onto ToolTip, so markup can set a label on the combo directly.

A test should check two things. First, the source combo and the clock pin still follow the bound property after the rename. Second, setting Label_Text shows up as the combo's ToolTip and reads back the same string.